Assigning data to an HDF5 attribute that does not exist yet fails. The code checks the attribute's current size first, and reading that size opens the attribute. Writing to a missing attribute should simply create it with the given data, just as a shape change already replaces it.

The setter reads Size to compare the new array's shape against the stored one. Reading Size opens the attribute, so it only works when the attribute is already there. The existing comment even says it "must already exist here". For a brand-new attribute name, the read fails before we ever reach the remove-and-add branch that would have created it. The comment above also says the path covers the case where the attribute does not exist yet, but the code doesn't honor that.

I'll check existence first with a fresh H5AttributeCollection's ContainsKey(Name) and read Size only when it returns true, leaving dims null otherwise. A null dims then goes down the same Remove/Add path as a shape mismatch. I want to confirm that Remove on a missing name is harmless, since that path now runs for new attributes too. It probably is, but it still needs a look. Reusing the existing branch avoids a separate create path. Tests should cover assigning to a new attribute name, a same-shape overwrite, and a shape-changing overwrite.